The net class report shows charts that don't match the rows listed in it. When Initialize runs, the insertion loss, return loss and TDR charts come from whatever rows the report held before, not from the nets currently in the class. A freshly opened report can show stale or empty charts. Separately, reading the specification names property with no net selected throws instead of returning a value. The report's charts should always reflect its current nets, and the property should be readable with no selection.

Right now Initialize builds the insertion-loss and return-loss dictionaries by walking OneItemCollection. It only clears Items and recreates one ReportItemViewModel per NetworkViewModel in Model.Items after the charts are set up, and the comments even say the charts reflect the earlier items. The order is simply wrong. I'll move the Items.Clear and the rebuild loop to the top of Initialize so the chart loop sees the new rows, and update the comment to match. I'm assuming OneItemCollection is derived from Items. That probably holds, but I need to confirm it before relying on it.

The dictionaries are keyed by the wrapped net and use Add, so a duplicate net would throw. With the rebuild first, rows come straight from Model.Items, one per net. Duplicates can only appear if Model.Items itself holds the same net twice, and that ordering change doesn't alter that. The selected-net handling that follows also runs against the fresh rows now, which is what I want. When no row matches, it still skips the counts and only recalculates min and max.

The netSpecificationNames getter dereferences SelectedNet unconditionally, and its comment warns that SelectedNet must be set first. A binding or an early read can hit it before any selection, so I'll return the stored backing field when SelectedNet is null rather than forcing callers to order things. Tests should check three things: after Initialize on a model with nets, the chart data comes from those nets; a second Initialize after the model changes reflects the new set; and the getter with no selected net returns the stored value instead of throwing.